The RangoCompraCuentaCosto form does not build cleanly. Several controls the form uses have no WithEvents field declared in its partial class, so references to them fail. The form should compile again and keep its controls and their event wiring as they are.

In RangoCompraCuentaCosto, the partial class declares fields such as TxtConta1, Label8 and Label28. It has no field for BottomRightColor, TopLeftColor (LaMarvin ColorPicker), cmdLimpiar, FlatRadioButton8, FlatRadioButton9, MonthCalendar1, PictureBox1, PictureBox2 or TextBox14. The designer initialisation code, or handlers elsewhere in the class, probably still refers to these names, so the compiler cannot resolve them. Any Handles clause tied to them also needs a WithEvents field to bind to. I'll add Friend WithEvents declarations with the matching types next to the existing ones. I won't rename or delete the controls, because that would break layout and event code I haven't checked.

The same problem shows up in other forms, and those get the same kind of fix. Here I have to make sure each type matches the real control, especially vbWindowsUI.FlatRadioButton and the LaMarvin picker. I also have to confirm no second partial declares any of these names, since a duplicate field is its own compile error. The check is simply that the project compiles and the form still opens with its handlers firing.